The test host's reset does not fully clear the player database between tests. It nulls a handful of known fields (login info, platform login info, player info, follows) and clears the login flag. Anything else the database holds survives into the next test: other server replies, registered handlers, caches, and list contents. New lobby-widget and server tests depend on settings, guides and other cached state, so one test can quietly shape another. Every test should start from the database's startup state. Each run's temporary data folder should also stop piling up on disk.

Today Reset makes a new GUID-named folder under the temp directory for every test and points Application.persistentDataPath at it. It never deletes the folder, so each test leaves one behind. For LocalPlayerDatabase it calls Clear, then sets LoginInfo, PlatformLoginInfo, PlayerInfo and Follows to null and IsLogined to false. That list is fixed by hand. The new tests reach into Settings, guides, assets and skins, and the database probably holds more state than those five fields. Any state the list leaves out carries from one test into the next. Keeping the list in step with the class as it grows is the real problem.

So I'll reset by reflection instead. I walk every static field of LocalPlayerDatabase, public and non-public, and skip consts and readonly fields because they can't be reassigned. A list that is not an array I clear in place, keeping the instance in case something holds a reference to it. Dictionaries and delegates I set to null; that drops handler subscriptions and caches. Fields whose type is in the GameMessages namespace are server replies, and those I also set to null, or to a default instance if the type is a value type. I leave anything else alone, such as config-like primitives, because I can't tell which starting value each should have. IsLogined is set to false explicitly afterwards. I'm not sure it is a plain field, and it may be a property that the loop never sees.

One open question is whether nulling a dictionary or delegate matches what the class expects at startup. If it initialises one of those inline and later code indexes it without a null check, a test would hit a NullReferenceException. I need to check the declarations. Clear used to be called, and it may have done more than reset fields, so I should look at what it did before dropping it.

For the data folder, I keep its path in a static field and delete the previous one recursively before making the next. The last folder still remains after the run, which is acceptable. A test should log in, refresh the guide, change Settings, then Reset and check that Settings, LoginInfo and PlayerInfo are null and IsLogined is false.